The purchase statistics report queries its data with the wfDataSourceSQL data source. Reports elsewhere in the codebase name their source in different ways too: LocalDB, wfDataSourceMaster, sqlRecordset, wfSourceHistory, wfDSOnlineDBase and others. This purchase report should use the same data source as the other reporting and system code. Three calls are affected: its period and year running totals, and its page count. Then all of them read from one consistent source, and the purchase statistics show the same data that the related sales reports show.

When the date changes to a new period, the purchase statistics body calls DataMethods.gcGetDBValue twice on tdStatPurchaseDetail. One call builds the opening sum for the period and the other builds the opening sum for the year, both through msGetClauseInit. The page count calls DataMethods.glGetDBCount with DISTINCT(PurchaseDate). All three pass wfEnumDataSources.wfDataSourceSQL. The sales, CRM sales, base lists, manufacturing, purchase orders, REST API and workplace code are moving to wfDataSourceData. This report should follow them, so every report resolves its tables the same way.

I only swap the enum member. The SQL fragments, the clauses and the multiplier stay as they are, and so does the page math ((lPageCount - 1) / lPageSize) + 1. I could add a shared helper or constant for the data source. That would change more than needed, and the calls nearby all name the enum member inline. Other calls in this file that I don't touch here may still pass an old member, so I need to search the whole file, and probably other reporting modules, for every remaining old value. I should also check that wfDataSourceData reaches the database that holds tdStatPurchaseDetail. If it doesn't, the totals will quietly come back as zero or NULL.

A test should pin down three things. First, with a date filter that starts mid-period, the cumulative period and year values still match the stored figures. Second, the page count still equals the distinct purchase dates divided into pages of the configured size. Third, an empty result still gives a page count of 0.